The colour parameter keys for shared UI states have piled up as near-duplicates: DESABLE versus DISABLE, and several separate friend and guild name colours. Consolidate them into a single consistently named set, so that disabled labels and buttons look the same everywhere and can be tuned in one place.

In the tutorial factory, the skill window's disabled close button and the label tinting for a disabled tutorial button both fetch e_CommonParameter_Color.DESABLE from CommonParameterLoader. Other call sites fetch the disabled colour under different keys. One uses DISABLE and one uses BUTTON_DISABLE_BACKGROUND. The misspelt key is a separate entry, so disabled tinting can probably drift between screens depending on which key a screen reads. Both uses here tint text: a label colour, and probably the close button's sprite or label in the tutorial case. Because of that, I am mapping them to Label_Disable rather than Button_Disable. The button-target and button-background cases elsewhere take Button_Disable.

The enum itself and the parameter data it loads from probably need the same renames. Those still need a look, along with any other references to DESABLE. Once the keys are renamed, compiling the project flags any missed reference. A test should check that tutorial-disabled labels resolve to the Label_Disable colour. Behaviour stays the same otherwise: enabled labels remain Color.white.